The course page component's state fields are named for things they don't do, and that makes the content list hard to follow or change. The field that holds the local user id, used to scope stored lessons and exam attempts, is called as if it were a list index. The lesson filter, the downloaded-only toggle and the sort key have names that suggest a page title, unsaved changes and a status message. The holder for a lesson item uses a numbered name. I want each name to say what the value is, with behaviour left exactly as it is.

The content-loading code in this partial class wraps each incoming RioContentDto in a ContentHolder whose field is called Content4. It stamps LocalUserId from Page.currentIndex and looks up a stored copy in dbContext.RioContents matched on ProductId, LocalUserId and Id. If a stored copy exists, its download state, visibilities, percentages, description and icon replace the fresh values. If not, it works out DownloadButtonVisibility from HasDownloadOption and a platform-dependent URL check, and picks a ContentIcon from the content type. RefreshItems sets pageTitle to null, hasPendingChanges to false and statusMessage to null, then calls SearchContentAsync with an empty string and refreshes the view.

The trouble is that the names hide what the values mean. currentIndex is never an index. It is read once at startup from storage and then used everywhere as the local user id: in the RioContents queries, in the bulk delete that clears one user's contents for a product, and in the ExamAttempts count filtered by UserId. The trio cleared in RefreshItems drives ApplyFilters. pageTitle is compared case-insensitively against ContentType, hasPendingChanges keeps only items whose DownloadStatus is Completed, and statusMessage is switched on as a sort key. The doc comment on RefreshItems repeats the wrong reading, so it describes clearing a title and a status message. Content4 carries no meaning at all.

I'll rename rather than only add comments, or move the filter state into a small object. Comments would leave every use site misleading, and ApplyFilters would still read as filtering by page title. A state object would change structure when nothing behavioural is wrong. So currentIndex becomes userId, pageTitle becomes contentTypeFilter, hasPendingChanges becomes downloadedOnly, statusMessage becomes selectedSortKey, and Content4 becomes Content. The RefreshItems summary gets rewritten to say it clears the content-type filter, the downloaded-only flag and the sort key before reloading with an empty search. Handlers such as SetSearchText, which actually set the type filter, should be renamed in the same pass. Other boolean fields in the component with unrelated names, like isBusy backing the show-hidden toggle, are worth correcting alongside.

CoursePage is split across several partial files, and the nested context reaches the field through Page. Every reference has to move together or the build breaks. That covers the content queries in the search and load paths, the startup assignment from storage, the exam-attempt count and its comment, and the filter setters and ApplyFilters. The markup probably binds some of these handlers and fields, so it still needs a look. Because these are private members and a private nested class, nothing outside the component should be affected. The null-forgiving and null-conditional uses on the holder's field stay exactly as they are, only renamed.

The logic itself must not change. The stored-copy match still requires all three keys. The early return after copying stored values still skips the icon and visibility work. The icon chain still leaves ContentIcon untouched for unlisted or null types. The duplicated standalone path that sets LocalUserId on a bare content item gets the same rename. Where the user id is read from storage is a separate question and still needs a look. I'm not touching it here.

Tests should pin behaviour that a rename must not move. After setting a type filter, toggling downloaded-only and choosing a sort key, RefreshItems should leave all three cleared and show the unfiltered, unsorted search result. A stored row for a different user or product must not be reused, and a matching row's fields must override the fresh ones. The exam-attempt count should still filter by the same stored user id.